The ZipAndJsonTests class still holds a test asserting how a ServiceException gathers inner service exceptions, its args, its error type and problem-details state. That behaviour is being pulled back along with related work, so the test should go and the suite stay clean.

The test ServiceExceptionCollectsInnerServiceExceptions builds an inner ServiceException<Color> with Color.Red and an outer one with Color.Green, wrapping an AggregateException of the inner exception and an InvalidOperationException, with args 1 and 2. It then checks ErrorType, Args, that InnerExceptions holds only the inner instance, that GetErrorType returns typeof(Color), and that HasProblemDetails is false. This belongs to a wider rollback: the DiffUtility and JwtToken tests are also going, and the WebClient factory is returning to fixed defaults.

I am deleting the test rather than rewriting it, because the constructor overload and the inner-exception collection are probably not meant to be pinned any more. If it stayed, the suite might not compile or might fail. Everything above it in the class stays, and the class still needs its closing brace. I still need to check that no other test or helper uses Color or this constructor. No replacement test is needed. The remaining tests just need to build and pass.